When a device's server certificate chains to our CA but was issued to a different device, the Arena TLS link still connects if no fingerprint pin is set. The link should refuse a certificate that does not name the host it was dialled at, so one panel cannot pose as another.

The server-certificate callback in ArenaTls rejects chain failures and then, if `_pinnedFingerprint` is set, compares fingerprints. It never looks at `SslPolicyErrors.RemoteCertificateNameMismatch`. So with no pin, any certificate our CA issued is accepted, even one for another device. I'll reject when that flag is set, log a warning with `_deviceName` and the server subject, and return false.

One option is to check the name only when there is no pin. I'm not doing that, because the comment's rule is that pinning narrows trust and never widens it. So the name check goes before the pin check, and I'll update the comment to say the pin now comes after both the chain and the name. The platform compares the name against the target host we hand to the handshake. I still need to confirm that this is the configured `Ip`, or name matching won't mean what we think.

The existing mismatched-pin test becomes a theory. Its second case uses no pin and a panel certificate issued for 127.0.0.9 while we dial 127.0.0.1, and the link must be refused in both cases.